The BelreTix task classes still compare the media's technology against the old `Technology` enum, which comes from the LegicSegments enums namespace. The media technology type is now `MediaTechnology`, in a common enumerations namespace. These tasks must be updated so they compile against it, and MIM256 checksum handling must keep working.

Right now this task computes the user key index with CardConfigurationLogic from the found segment's stamp data. It then branches on `media.Technology == Technology.MIM256`. On that branch it handles the MIM256 layout, which has one UID-based checksum per 32-byte block, 33 bytes apart. It imports `Technology` from `DTO.MediaApplications.Configurations.LegicSegments.Enums`. The media's technology now uses `MediaTechnology` from `Symelor.Garlenor.Common.Enumerations`. I can't alias the old name: the comparison has to be against the same enum type the media exposes, so I switch the import and the comparison.

I also replace the `LegicSegments.Enums` using with `DTO.MediaApplications.Configurations`. Some configuration types probably now live there. Only the enum name changes, so the MIM256 branch logic stays as it is. The sibling tasks need the same edit, for MIM256 and also for `Technology.Legic` in the card-link task. A test should check that a MIM256 medium still takes the 1-byte checksum path. It should also check that other technologies still fall through to the non-MIM256 path.